The contract additive line repository is never registered in the web app's dependency injection, because its registration sits inside a conditional block for classes not yet built. Anything needing IContractAdditiveLineRepository cannot be resolved at runtime. It should be registered like the other repositories.

Right now the registration of IContractAdditiveLineRepository to ContractAdditiveLineRepository sits inside the NOT_YET_BUILT block, next to the contract representative repository. That symbol is probably not defined, so the line never compiles in, and any service that asks for the additive line repository fails to resolve. The domain and infra pieces for additive lines now probably build: the enum gains NotDefinied as an alias of None for the contract-modification query, and a stale using of ContractOne.Domain.Contracts.Contract goes away elsewhere. So I only move this one registration out of the guard, still scoped, and keep IContractRepresentativeRepository inside, since that class is still noted as not built.

Enabling NOT_YET_BUILT globally is not an option because it would pull in the representative repository too. A test should build the service provider and check that IContractAdditiveLineRepository resolves to ContractAdditiveLineRepository.